GetStockRecordAtMousePoint can fail when the mouse is at an x position that maps past the last data point, or before the first one. The index it gets can fall outside the stock data, so the lookup fails. It should return the nearest valid record instead, the same way mouse event arguments already behave.

Right now GetStockRecordAtMousePoint passes the raw result of GetStockDataIndexOnMousePoint straight into the StockData indexer. The existing comment says outright that it does no clamping, unlike CreateChartMouseEventArgs. An x that is still inside the chart area can give an index greater than Span.DataEndIndex. I also can't rule out a negative index for points at the left edge. Either one makes the indexer fail, or returns a record the user can't see.

I'll clamp the index to the range from 0 to Span.DataEndIndex, matching what the comment says CreateChartMouseEventArgs does. That way both entry points agree on which record sits under the cursor. I'll replace the old comment so it describes the clamping. A test should check that an x left of the first bar returns StockData[0], an x beyond the last bar returns the record at DataEndIndex, and an in-range x is unchanged.